Cable lists with a name that uses all 32 characters cannot be loaded. Loading stops at that record, and every cable after it is silently dropped. Saving has a matching problem: a cable whose name is longer than 32 characters stops the save partway, so the file ends up holding only the records written before it. Both load paths should keep a full-length name intact, and saving should write every record. An over-long name should be shortened to fit rather than ending the save.

Both load paths decode a 32-character name field and then trim it with Substring(0, IndexOfAny of NUL). If the name fills every slot, no NUL is present and IndexOfAny returns -1. Substring then throws. In the first path the existing comment says the outer catch ends the load, so every later record is lost. The second path probably fails the same way. I'll replace the trim with Split('\0')[0], which returns the whole string when no NUL exists and otherwise the text before the first NUL. I prefer that to checking for -1 at both sites, because one expression covers both cases and behaves the same wherever it is used.

The save path allocates a buffer from GetBytes of 32 NULs, which the comment describes as 64 bytes. It then encodes the whole CableName into that buffer, so a longer name overflows it. The catch closes the file early. I'll clamp the character count with Math.Min(Length, 32) so the name is truncated to fit. That assumes two bytes per character, which holds if uEncoding is a UTF-16 encoding, as the 64-byte figure implies. Surrogate pairs at the cut are an edge case I'm leaving alone. Tests should cover three things: a name of exactly 32 characters loads whole in both load paths, with later records still present; a 33-or-more-character name saves as its first 32 characters; and all records are written.